The signature and encryption settings on the PDF options form are very hard to maintain. Their handlers refer to controls through meaningless names such as I0fYCw1qWu or qG6YX5YnGH. Behind those sit several alias properties that all point at the same generic designer fields, such as checkBox21 or textBox10. Nobody can tell which control a line enables without tracing it through. Every control on these tabs should be known by a single descriptive name that says what it is for. How the form enables and disables its controls must stay exactly the same.

Right now the signature and encryption handlers toggle Enabled on controls they reach through opaque names. In checkBoxSignPdf_CheckedChanged, for example, the value of I0fYCw1qWu.Checked is pushed onto D6cYUjXguA, YlUYaD2x8F, z2mYfVDJ28 and a run of others. In checkBoxEncryptPDF_CheckedChanged, fbiYtjoNMr drives eM0Y3bBwMB, lHcY58tFpQ, HCbYr6QcTK and MDUY2HQ1KP. Each of these is an expression-bodied property in a companion partial file that forwards to a designer field like checkBox21, label38 or groupBox8. Often two or three such aliases lead to the same field: cbSecurity, checkBoxEnableEncryption and fbiYtjoNMr all resolve to checkBox19. So the code reads as noise, and the same control is spelled differently depending on which file you are in.

I want one name per control, and I want that name to be the field itself. The other way would be to keep the designer fields generic and just pick the nicest alias in each handler. That leaves the indirection layer in place, and the duplicate names would drift further. So I will rename the designer fields to descriptive names and delete the alias properties. The new names include signPdfCheckBox, certificateFileTextBox, browseCertificateFileButton, encryptionCheckBox, lowEncryptionRadioButton, permissionsGroupBox, degradedPrintingCheckBox and signatureCustomPageUpDown. Every reader then uses those names directly. Some aliases were already good names, like signPdfCheckBox and certificateFileTextBox, and I will reuse them as field names where they fit.

In this file the work is a straight substitution inside the certificate-browse handler and the signature and encryption handlers. I must map each opaque name to the exact field it forwarded to, or I will silently enable the wrong control. The mapping needs care in a few places. a5lYNbrIvH is the custom-page NumericUpDown and naKYHvldvb is the position combo box. qG6YX5YnGH is radioButton1, the first encryption option, which becomes lowEncryptionRadioButton. SwmYkESlcw is checkBox14, the degraded-printing box. P2QYQU5EPK is checkBox10, the allow-printing box. BUMXiKrarP should become timeServerLoginTextBox, but I still need to confirm which field it aliased.

The logic has to stay the same, including its odd parts. checkBoxEncryptPDF_CheckedChanged still passes the first radio button as sender, because firstRadioButtonEncryption_CheckedChanged casts its sender to RadioButton and reads Checked from it. The display-signature handler still requires both the sign checkbox and the display checkbox. It then calls comboBoxSignaturePage_SelectedIndexChanged, which enables the custom-page control only for SelectedIndex == 2 with both boxes checked, so it repeats those checks. checkBoxAllowPrinting_CheckedChanged still enables degraded printing only when printing is allowed and the first encryption option is not checked. The handler method names themselves stay as they are, so the event wiring keeps working.

Outside this file, the field declarations in the designer part must be renamed. InitializeComponent has to follow, including the property setup and event subscriptions for each control. The companion file loses all of its alias properties. Any code that still reads an alias must switch to the field: the profile-loading code uses cbSecurity, cbRequireUserPassword, checkBoxExtraction and textboxTimeServerLogin, and the matching save path probably does the same. If I miss any of them the build fails, which is a useful net. But the compiler will not catch a mapping to the wrong control of the same type, so I have to check those by hand.

A test should pin down that behaviour is the same. Toggling the sign checkbox should enable or disable the same set of labels, text boxes, the browse button and the display checkbox. The visible-signature group should be enabled only when both boxes are checked. The custom-page control should be live only for the third combo entry. Toggling encryption should enable the level group, permissions group, password button and require-user-password box. Selecting the first encryption option should disable the four permission checkboxes and keep degraded printing off whatever the printing box says.